When the unveil show's video can't be loaded, for example because the file is missing, the show never ends and the player stays stuck instead of moving on to the rsvp scene. The show should end and leave as it would after a normal video. Also, seeing the start marker after the show is ready fires the ready step a second time, and that step should run only once.

Right now the coroutine that plays the unveil video calls `Prepare()` on `unveilVideoPlayer` and then loops until `isPrepared` is true. If the file can't be opened, `isPrepared` never becomes true, so the loop never exits and `OnEndVideoPlay` never runs. I'll subscribe to `errorReceived` before preparing and leave the loop when a failure is flagged. On failure I call `OnEndVideoPlay` and stop, so the show ends the same way a finished video ends. I prefer this to a timeout because it reacts at once and needs no magic number.

While in here, the start path calls `OnReady()` unconditionally. If the show was already ready, ready runs twice, so I guard it with `!Ready`. The auto-start timer should probably also wait until the ready hold is over. Tests need to pin down two things. In the existing unveil test, "OnReady" should be logged exactly once. A new test should point `UnveilVideo0Path` at a file that isn't there, see the start marker, and expect the rsvp scene with `unveilShow` false.